If the extra-credits button is tapped while a winning spin is still counting up its payout, credits are lost. The displayed credits end up out of step with the saved balance. The rewarded-ad button should do nothing until the game can spin again, so every credit is kept.

OnExtraCreditsButtonClick only checks AdsManager.IsRewardedAdAvailable before it opens the rewarded-video flow. A spin that lands a win probably runs a count-up that moves credits into CreditsText over several frames. If the ad reward is granted in the middle of that, one write probably overwrites the other, and part of the win or the hundred-credit reward is lost. CanSpin already expresses "no spin or payout in progress", so I want to add !CanSpin to the early return rather than try to merge the reward into a running count-up. Merging would mean reaching into the animation state. Refusing the click is simpler and matches how the spin button is presumably guarded.

For the test, I extend RewardedVideoGivesHundredEachTimeItIsWatched. It forces reels of 11, 11, 11, 1, 2, which I expect to be a win. After closing the panel it spins, waits 6, taps ExtraCreditsButton, and waits 3. It then asserts that CreditsText equals PlayerPrefs.GetInt("Credits"), so nothing is lost.